Creating a new Excel document from the app fails with "Unable to create new Excel document." The blank template beside the executable is not located, and filenames containing spaces do not open correctly in Pocket Excel. New-document creation should work reliably in both cases.

Right now the template folder comes from Path.GetDirectoryName applied to GetExecutingAssembly.GetName().CodeBase. CodeBase is a URI-style string rather than a plain file path, so the directory it yields probably is not a usable local folder. Appending "\Empty.xls" to it gives a path that File.Copy cannot resolve, and the Catch shows the generic failure message. Assembly.Location returns the real file-system path, so I will take the directory from that. I am not going to strip a "file:" prefix off CodeBase myself, because that would be fragile. Then there is the launch. Process.Start passes FileName to pxl.exe unquoted, so a path with spaces probably gets split into several arguments. Wrapping it in double quotes fixes that.

The Word creation path in the other form has the same two problems, CodeBase and an unquoted argument to pword.exe, so I am fixing it the same way. A test should put the executable in a folder whose path contains spaces and create a file whose name contains spaces. It should then check that the copy succeeds and that the document opens, both when overwriting an existing file and when creating a new one.